The ERP-specific basic-setting page URLs that the shop pages return are written as "/ui/Shop/...". Other places in the application write the same area as "/UI/shop/...", and the order page writes "/ui/Products/..." where the UI folder is otherwise "/UI". Because of this, the same page can be reached under differently cased addresses. That breaks things that compare or key on the path, and it fails outright if the site is served from a case-sensitive host. Every ERP variant, including the default, should produce a basic-setting link under the canonical "/UI/shop/" casing. The subfolders and page file names should stay unchanged.

The property switches on `_enumErpType` and returns a hard-coded relative path for each ERP type. A8, V3, V1, S3, Cangmei, GuanMai, FuZhuang/KebangMail, YY, YYT_JSS, Qipai, QFang, Kingdee7, SaiPan, D9, HBN and A81/A82/HHERP each have a case, and there is a default of BasicSetting.aspx. Every one of these paths starts with "/ui/Shop/". The redirect to the database selection page elsewhere already uses "/UI/shop/", so the same directory is spelled two ways. On a case-insensitive IIS host both forms resolve. Anything that compares URLs as strings, builds menu highlighting, or caches by path will treat them as different pages. On a case-sensitive deployment the lowercase form may simply 404. I haven't confirmed which folder casing is actually on disk, so I'll probably check the project folders. The "/UI/shop" spelling looks like the intended one.

I'll fix only the prefix. Each case keeps its subfolder (YY, JalveVan, KingDee, AlneRix) and its file name exactly as they are, and the switch structure and fall-through groupings stay untouched. I could pull the prefix into a shared constant or a helper that builds the path. That would touch more than needed, and it would still leave the other files with literal strings. For now, consistent literals are the smaller, reviewable step.

The same mismatch exists outside this file. The order page's `setProductRelationUrl` and its FZ override use "/ui/Products/", so both should become "/UI/Products/". The select-database redirect should point at "Selectdb.aspx" so the file name matches too. I should search the project, including markup and script, for any remaining "/ui/" or "/ui/Shop" literals. Those would reintroduce the inconsistency, but I can't assume where they are.

A test should walk every `EnumErpType` value through this property and assert that the result starts with "/UI/shop/". It should also check that the tail (subfolder plus page name) is unchanged. The default case needs coverage, as do the grouped cases FuZhuang/KebangMail and A81/A82/HHERP. Ideally the test also confirms that each returned path maps to an existing file, so a casing drift between code and disk is caught.